The fingerprint-reader driver creates its COM Host by looking up a hard-coded CLSID GUID at runtime and activating that type. Other drivers do the same. This GUID string can drift from the interop wrapper's class. Creation should go directly through the wrapper's Host class, so connect and the registration check use one object definition.

Today both the connect path and InstallComponents get the class type with Marshal.GetTypeFromCLSID on the literal "CB1D6507-9E4F-43FD-B020-CE1D8676B883", call Activator.CreateInstance, and cast the result to Host. If that literal stops matching the class the interop assembly describes, the cast fails at runtime, or the registration check tests a different object from the one the driver uses. Writing new Host() lets the interop's coclass supply the CLSID, so the compiler ties creation to the type. The same duplication sits in the other drivers (NewMD60Wrapper, SBXWrapper, CM_Interface, RealSvrOcxTcpWrapper), so I'm making the same replacement there and dropping any using directives that go unused.

Behaviour when the class is not registered should stay the same. new Host() still throws a COMException, which COM.IsRegistered catches and turns into false, and the connect path's existing handling still applies. I'll keep the comment about the host being released at the end of the method. I still need to check that every interop reference embeds or exposes a creatable coclass so `new` compiles. A test should confirm that IsRegistered returns false when the server is unregistered and true once it is registered.